The photos of the words that the gallery and intermission show are blank textures, not pictures of the stage. The same is true of the pictures made for sharing. Each photo should show what the screenshot camera actually sees. That way the phone's gallery shows the real moment the word was guessed. The tests should check this, not just that a photo exists.

Right now scr_screenshotHandler builds each Photo with a plain new Texture2D of photoWidth by photoHeight. The word, guesser and flags are filled in correctly, but the image is empty. scr_shareScreenshotHandler.GetPhoto likewise returns an empty texture. The job-19 companion test only asserts one photo with the right word and guesser of 2, so a blank image passes. I'll render the handler's camera into a temporary render texture, read it back into an RGB24 Texture2D, and then restore targetTexture and RenderTexture.active and destroy the render texture. Requiring a Camera component makes the dependency explicit. Other paths the code suggests are screen capture or keeping the blank placeholder. Screen capture would grab the VR view rather than the framed stage, so rendering the dedicated camera is the better fit.

For the test, I take the handler found by FindObjectOfType and assert that the first pixel of the photo equals the camera's backgroundColor. This is probably the corner where nothing is drawn, so it shows the image came from that camera. The precision of RGB24 may need a look if the colour isn't exactly representable. The host and studio tests get the same kind of check.